A search result with no file extension and no document format can crash when its icon is requested, when it should simply have no icon. Also, pressing the mouse on the result header past the last column and dragging breaks the header. Both should be handled quietly and be covered by tests.

When the result icon is read, the value of the FileType column is cast to string, and the DocFormat value is cast to string before it is compared with "file/folder". For a catalog row whose FileExt and DOCFormat are empty, these values are probably not strings (DBNull, say), so the casts throw. The fix I plan is to use ToString() for the length check and `as string` for the folder comparison, so the lookup falls through. The test catalogs a row with a path, a title and nothing else, searches for it, and asserts that the Icon column is null.

In the header, a press that hits no column leaves _icolHit at -1. A drag past the 5-pixel threshold still starts a header drag, which probably indexes columns with -1. I will require _icolHit != -1 as well as AllowHeaderDrag before starting a drag. The test presses at x 299, which is probably beyond every column, then moves to 290 and releases, and must not throw.